When a template's default user variables are set up for a new generator, input-file and output-file variables are not marked as file paths. Paths should be stored relative to the generator file, so a generator stays valid when its folder moves. Today password and multi-line variables are flagged as never saved instead.

Right now the loop over userVariables gives each variable its default value. It then computes a neverSave flag that is true for PASSWORD and MULTI_LINE types and passes that flag as the third argument to Config.AddUserVariable. The flag we now need is a different one: whether the value is a file path. Then the config can keep it relative to the generator file when saving and resolve it again when loading. So I compute a file flag that is true for the INPUTFILE and OUTPUTFILE types and pass it in place of neverSave.

The third parameter of Config.AddUserVariable has to change meaning to match. The save and load code also needs a look, to check that it relativises file values and no longer relies on the old never-save flag. It is probably still unclear where password and multi-line values end up being excluded from saving. An empty default path needs to survive unchanged. A test should check that a file variable saved beside an .agent file round-trips as a relative path, and that non-file variables are stored as they are.